The test covering Resizetext does not exercise objects that start at zero scale, a likely starting state for text that appears in game. Text activated while collapsed to zero should still come out sized correctly, and the test should catch a regression there.

The test sets each Resizetext's type and tex, activates the object and runs the engine for 2/60 of a second. It never touches the transform, so every object starts at its default scale. That leaves untested whatever Resizetext does when its object begins collapsed. There it may divide by the current scale or grow from it, and a zero starting scale could produce NaN or leave the text stuck invisible. Related behaviour elsewhere probably changes alongside this, and it still needs a look. The simplest way to cover the case is to set localScale to Vector3.zero just before SetActive(true) on every object, so all four type and tex combinations start collapsed. I prefer that to adding a separate test for one object.

The setup order matters. The zero scale has to be in place before activation so the first update sees it. After the run, the assertions should pin down that each object ends at a sensible, finite scale, not zero or NaN. I will also tighten two header comments while I am in the file.